The stage 11 drink game-over test only looks at the drink panel after a drink has been taken. It never checks that the panel starts hidden or that taking the drink shows it. A panel that was wrongly visible from the start would still pass. The test should pin down the full hidden, shown, hidden sequence.

Today the test runs the scene load, the DrinkManager OnGetDrink call and the 1.1 second wait as one batch. After that it checks that the panel shows imageDrink2 and that HidePanel sets the CanvasGroup alpha to 0. So the fade-in itself is never observed. I want to split the opening run. First load stage11 and assert the drinkPanel alpha is 0. Then call OnGetDrink and assert alpha is 1. Then wait 1.1 and keep the existing sprite and hide checks.

This only holds if the test scene starts the panel at alpha 0, the way the real scene does. The stage 11 scene setup now registers drinkPanel as faded, so its CanvasGroup alpha is zeroed after the objects are built. The same setup also supplies the stage's image data. Asserting alpha 1 right after the call assumes OnGetDrink sets alpha directly rather than tweening it over frames. That still needs a check in DrinkManager.